Several test classes in the PriveVio test project each carry their own private copy of the same small helpers. One finds a named control on a form, and another saves an invoice through ManageFatura as a given user. The copies have already drifted apart: one save helper takes a user code, and another takes a stock-link flag. I want a single shared version of each, which every test class uses, so that a fix or a new option lands in one place and tests stop disagreeing about how an invoice gets saved or a control gets looked up.

In this test class, FaturaBelgeTests, a private static Bul<T> looks up a control by name with Controls.Find(ad, true).Single() and casts it. That gives a deep search and fails loudly if the name is missing or appears twice. It is used to press btnOnizle on the design-type list, to read lbl0 on FrmKayitBilgi, and to fill txtDosya and press btnAktar or btnAl on the export and import forms. Another test class has a Bul<T> identical apart from its parameter name, plus its own Kaydet that takes a user code. A third class has a Kaydet that is hard-wired to "ADMIN" but can turn off StokBaglantisiKurma. So the same two ideas exist three times with slightly different shapes.

The cause is simply that each class grew its own helpers. The shared Demo class already hosts things like Demo.Ayarla, Demo.Acilinca and Demo.Tikla, so it is the natural home. I'll add a public static Demo.Bul<T>(Control, string) with exactly the same body. That means no behaviour changes: still a recursive search, still Single(). I'll also add Demo.Kaydet(FATFIS, string kulKod = "ADMIN", bool stok = true), which merges both variants. It builds ManageFatura with the given user and sets StokBaglantisiKurma to the flag. For callers that never passed stok, the default of true should reproduce what they did before, assuming true is the default in ManageFatura; I should confirm that, because the user-code variant never set the property at all.

I'm choosing a shared static over a base test class. The tests already lean on Demo as a static toolbox, and the classes need not share an inheritance chain. Keeping the old names, Bul and Kaydet, keeps every call site a one-word edit. In Demo I have to write the ManageFatura and ModelFaturaGrup types out in full with their namespaces, or add usings, since that file probably lacks them.

The one thing to watch is that merged signature. The stock-flag caller used to pass false positionally as the second argument. Now the second parameter is the user code string, so that call must become stok: false. If it stayed positional it would not compile, which is good: that error would at least flag it rather than hide it. Callers passing "ADMIN" or "SATIS" keep working unchanged. In this file the change is purely mechanical: I delete the local Bul and prefix each of the five or so uses with Demo.. Nothing else here depends on the private helper. The other two classes drop their local Kaydet and Bul the same way.

No new test is needed. The existing ones cover the shared helpers directly. The print-preview page test, the record-info user test (ADMIN, then SATIS), the export/import round trip, and the save test that runs with and without the stock link together pin down both parameters of Kaydet and the lookup behaviour of Bul. If they still pass after the move, the shared versions are faithful to the old ones.